The Switch schema view classes no longer compile against the reshaped view interfaces. They still bind their members to the old IClsDataDefinition names, and GetMetaProperties is not bound to any interface. Those view-only members now belong to IClsDatabaseView, and IClsDataDefinition names its members generically for both tables and views. Please bring this view class in line with the current contracts so the project builds and callers can use the view through either interface.

Right now this view declares both IClsDatabaseView and IClsDataDefinition. Its members still say Implements IClsDataDefinition.CreateViewSelectQueryText, .ViewFields and .ViewName, and GetMetaProperties has no Implements clause at all. IClsDataDefinition has been split into a generic definition that covers tables as well as views, with DataFields, TableOrViewName and GetMetaProperties. The view-specific members, CreateViewSelectQueryText, ViewFields and ViewName, now live on IClsDatabaseView. So the old clauses point at members that no longer exist, and GetMetaProperties leaves an interface member unimplemented.

I keep the existing property names and let each one satisfy both contracts through a combined Implements clause. ViewFields serves IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName serves TableOrViewName and IClsDatabaseView.ViewName. I could add separate DataFields and TableOrViewName properties, but that would duplicate the lazy m_DbFields caching and the ViewNameShared lookup. Binding both to one member keeps them consistent, and it matches how the sibling Switch and Connectivity views are being updated. CreateViewSelectQueryText moves to IClsDatabaseView, and GetMetaProperties gains the IClsDataDefinition binding. The query text and the "Switch" action class stay as they are. Other implementers of these interfaces probably need the same rewiring, so a project-wide build should show which ones. A test should check that DataFields and ViewFields return the same collection instance, and that TableOrViewName equals ViewNameShared.